The purchase plan menu item still opens the old ZP_Plan_Zakupow form, which has been superseded by the Plan_zakupow_START flow. Users choosing "plan zakupów" should land in the current flow, and the obsolete form should be dropped from the application.

Right now the menu handler closes all windows and calls Zapotrz.ZP_Plan_Zakupow.ZP_Plan_Zakupow.Provide(null).Run(). The class repository registration also still includes typeof(Zapotrz.ZP_Plan_Zakupow.ZP_Plan_Zakupow), next to Plan_zakupow_Kontrolera_START, Plan_zakupow_START and Plan_zakupow_PROC. Plan_zakupow_START is already registered, so the handler can call Plan_zakupow_START.Provide(null).Run() instead, with the same null argument and the same window handling around it. I prefer that to keeping the old form as a wrapper around the new one, because two entry points to one feature would only cause confusion.

With the menu no longer referring to ZP_Plan_Zakupow, I remove its Register call so the repository stops exposing a dead type. I still need to search for other references to ZP_Plan_Zakupow, such as other menus, forms calling it by name, or resources. Any of these would break at build time or at runtime once the registration is gone. A test should confirm that the menu item opens the Plan_zakupow_START flow and that the old type is no longer resolvable through ClassRepository.